The order builder carries a layer of one-line setter methods (SetSide, SetInstrument, SetTif, SetPrice, SetStopPrice, SetAccount, SetQuantity, SetProductType, SetExpireTime and others). Each one only assigns a public property that callers can already set directly. One of them has the unreadable name ZQgB and sets ExternalId. This doubles the API surface and hides what each call really sets. I want the alert order, the scalper and the close-position order to assign the builder's properties directly, and I want the redundant setters gone. Order behaviour must stay exactly as it is.

PlaceOrderAlert copies OrderParams into OrderPlacer through a chain of setter calls. The builder class defines each of these as a plain assignment. SetSide assigns Side, SetTif assigns TimeInForce, SetAccount assigns AccountName, and SetExpireTime assigns ExpireDate. ZQgB assigns ExternalId, and its name tells the reader nothing. The wrappers add no validation or side effects. They are a second spelling of the same state, and reading a call site means looking up which property each one touches.

I plan to replace every such call with a direct assignment to the named property and then delete the wrappers. That makes ZQgB read as ExternalId. The other route is to keep the setters and mark them obsolete. That would leave two paths to the same state, and it would leave the scrambled name in place, so I prefer removing them. I keep the methods that do real work or write private fields: SetInitialQuantity, SetAmount with its 0-to-null mapping, SetQuickLot, the quantity-index pair, SetComment, SetExtension and SetLeverage. IsGroupOrder stays as well. In the same file, the alert's property item moves from SetDisplayName to assigning Caption, which I assume is the same one-to-one mapping, though that is worth confirming.

The order of the assignments and the .Value reads must stay as they are. The missing-value exceptions still have to fire before a partial order is built and still have to be caught below. The stop-price fallback of 0.0 and the optional ProductType branch keep their conditions. In the scalper the NaN stop prices and the market-price lookup stay the same. In ClosePositionOrder the expiration guard against DateTime.MinValue stays. Removing the wrappers also removes SetGroupName, SetTrailingOffset, SetDisclosedQuantity and ModifyEntryOrderLot. I have to search the project for every caller and move each one to GroupName, TrailingStopPrice, DisplayAmount and Quantity, because other files are affected too.

Since behaviour should not change, a test should build an order from a fully populated OrderParams and assert the resulting Side, Instrument, OrderType, TimeInForce, Price, StopPrice, AccountName, ExternalId, Quantity and ProductType. A second case should leave the stop price and product type unset and check that StopPrice becomes 0.0 and ProductType keeps its prior value. A third case should give a null account and check that AccountName ends up null.